The test file for the translate sample names its data-driven test "Jobs", and its header comment says the tests run "the jobs" through the sample. Neither tells a reader what is being checked. The wording should say that the sample copies input while applying command-line options.

The theory method `Jobs` takes an input string, an expected output and a `params` array of arguments. It asserts that `Run` over a `StringReader` returns exit code 0, the expected text and an empty error string. The InlineData cases cover options such as `--complement`, `--delete`, `-d` with `--`, and a bare `-`. All of them describe copying input through translation options, yet "Jobs" says nothing about that. When a case fails, the reported name gives no hint of what broke. The comment above `MyTranslate` repeats the same vague word.

I'll rename the method to `CopiesInputWithOptions` and cut "the jobs" from the comment. I'm leaving the body, the data and the sample class as they are. The name is probably not used anywhere else, since xUnit finds the theory by reflection, but I'll search the project to be sure. No new test is needed, because behaviour doesn't change and the existing cases still pin it down.